Cursor sparks behave wrongly at the scale the scene now uses. Each child of the cursor takes a compass spot 50 units out, moves at 800 units per second, jitters by up to 300 units per second, and only chases the cursor once it is more than 20 units away. With a cursor that travels a few units, the sparks overshoot wildly or never start following. They should trail the cursor closely, settling about half a unit from it.

Today CursorChild normalizes the vector toward its target and scales it by Time.deltaTime times speed, which is 800. It adds random jitter drawn from ±300 per second on each axis. It only steps when dv.magnitude exceeds 20 and the stick has input. Cursor hands out the eight compass offsets 50 units from the centre. All of these numbers assume a world measured in hundreds of units. The test scene works at roughly unit scale: a spark orbits the cursor at 0.5 and the cursor moves a few units. At that scale a 20-unit dead zone means the spark never chases, and an 800-unit step would overshoot if it did. The cause is the magnitudes, not the logic, so I keep the normalize-and-step scheme and divide every constant by one hundred. That gives speed 8, jitter ±3, threshold 0.2, and an offset of 0.5 in Cursor. I also update the comments that quote per-frame figures so they stay true.

Scaling everything by the same factor keeps the old proportions. The dead zone is still below the offset, and the jitter is still small next to the step. The test should no longer expect a spot 50 units up. Instead it should check that the cursor really moves, by more than 4 units over 30 frames of stick input. It should also check that the spark ends up within 0.75 of its place half a unit above the cursor.